When this tab-page activity is opened a second time in the same process, it comes up broken. The bottom tab bar is empty and the tab indicators are never filled. The pager also reuses an adapter built against the first instance's FragmentManager. In addition, it always creates exactly four pages no matter how many entries TabPageList holds. Each instance should build its own bar and pages, and the page count should follow TabPageList.

Right now the bottom bar is built only while the static id_bottomslLoad flag is false. That flag is set to true the first time the bar is built and never goes back, so any later instance of the activity skips the bar entirely and leaves mTabIndicator empty. initDatas1 always loops four times instead of using LorsaliaTabPage.TabPageList.Count. It also appends to the static mTabs, so the list keeps growing across instances. mAdapter is static as well, which means a second instance hands the ViewPager an adapter tied to the first activity's FragmentManager.

I'll change the build guard to check mTabIndicator.Count == 0, so the bar is built whenever the indicator list is still empty. I'll still set id_bottomslLoad so anything else that reads it keeps working; that flag still needs a look. Changing the storage itself from static to instance fields would be the cleaner fix, but BTabPageStartActivity.m_objRef and the static fields are probably read from shared code, so I'll keep them static. Instead, initDatas1 will reset them: mTabs becomes a new list, and mAdapter is cleared so a new adapter is built against the current FragmentManager. The loop will then run once per TabPageList entry.

One edge case: if TabPageList holds fewer or more than four entries, the page count and the indicator count have to match. If mTabIndicator is static, the new guard only helps if something clears it between instances, and that needs checking. A test should open the activity, leave it, open it again, and confirm the bar appears with the right number of tabs and that paging works against the new instance's FragmentManager.